The Watch page needs one reliable way to get a playable link for any title, and today it breaks too easily. When the account's playback limit is reached because this same device still holds an earlier stream, the viewer gets an error instead of the video. A movie or episode whose link has gone stale (not found, gone, or not playable) simply fails. Blocked titles, and titles a kids profile may not watch, must never produce a link. Links should be reused while fresh, with an option to force a new one.

The Watch page currently has nothing in `CatalogService` that resolves a link end to end. The pieces exist: `_api.GetLiveStreamAsync` for channels, `_api.GetVodStreamAsync` for everything else, `TryRenewStreamAsync` for looking an episode up again through its series, `ReleaseStreamAsync` for dropping this device's lease, `ApplyStreamProxy`, and a stream cache keyed by `StreamKey`. Nothing ties them together, so a playback-limit refusal caused by our own leftover lease, or a dead VOD id, reaches the viewer as a failure.

I run the policy checks first, before the cache lookup. `ContentPolicy.IsBlocked` and the kids check through `KidsContext` and `KidsContentPolicy.IsAllowed` both return a non-playable `StreamLink` with status 403 and a message, rather than throwing, so the page can show the reason. Putting them ahead of the cache matters: a link cached under an adult profile must not be served after switching to a kids profile. `forceRefresh` skips only the cache read; the new link is still cached.

The request itself goes into a separate helper so the playback-limit retry can call it twice. When `SyncProviderApiClient.IsPlaybackLimitDenial` matches, I release our lease and retry exactly once. A second denial propagates instead of looping. For VOD, a 404 or 410 tries renewal through the series, and if that yields nothing the original exception is rethrown so the error stays accurate. A link that comes back non-playable also tries renewal and falls back to the original link. Channels get no renewal because they have no series. Only playable links go through the proxy and into the cache, so a refusal is never reused. I considered retrying every API error after a release, but only the limit denial is one the release can fix. The ticket mapping builds `StreamLink` with `Message`, so I use that parameter name for the 403 links too.

Tests should check these cases. Blocked and kids-disallowed items return 403 without calling the API. A fresh cached link is returned unless `forceRefresh` is set. A limit denial releases the lease and then makes one retry. A second denial throws. A VOD 404 is renewed, and a failed renewal rethrows the 404. Non-playable links are neither proxied nor cached.